Units added by mods have no banner carrier of their own, so they are given the army's banner prefab. That carrier has no cloth object for the army's banner material to go on, so the mod units' banner cannot show the army's colours. The shared banner carrier needs a cloth that can take the material.

Right now this setup code registers the mod map, adds it to Maps and builds Prefabs.ModRow, and it never touches the shared banner prefab. Mod units fall back to the army's banner carrier, which is the SubUnit component on Prefabs.Banner. When that component's BannerMaterialObject is null, there is nowhere to apply the army's banner material. Probably the apply step either fails on the null reference or skips silently, so the cloth never shows.

My plan is to fill in that field here, after ModRow is built. I create a "Cloth" child under the carrier's transform with Prefabs.New and give it a MeshRenderer, since the material goes onto a renderer. I only do this when the field is null, so a carrier that already has a cloth keeps it and running the setup a second time does not add another one. A test should check that Prefabs.Banner's SubUnit ends up with a non-null BannerMaterialObject that has a MeshRenderer, and that a second run leaves exactly one cloth.